The local boolean that tracks whether the destroy sound played is named with a misspelling ("Succesfully"). That makes the code harder to read and search. It should be spelled correctly, and the sound and fallback behavior on destroy should stay exactly the same.

When the object is destroyed, the code sets a local flag to false. If DestroySFX is neither null nor empty, it stores the result of VoxManager.PlaySound in that flag. Later, if the flag is still false and FrameworkDefinesComponent.Instance.EnableTestSounds is on, it plays the fallback cue "Sounds/Cues/TestSndFireAndForget". The flag is named soundSuccesfullyPlayed, which is misspelled. A misspelled name tends to get copied elsewhere, and anyone grepping for "Successfully" will miss it.

I'm renaming it to soundSuccessfullyPlayed. It is a method-local variable, so the declaration, the assignment and the check in the fallback condition are the only references. I'll rename all three together, and no other file needs to change. Nothing about control flow changes, so the null/empty guard and the fallback path still behave the same. No new test is needed beyond confirming that it compiles and that existing destroy-sound behavior is unchanged.